Building a section profile outline from partial or bad input throws a NullReferenceException instead of failing cleanly. If the generic or prismatic section cannot be created, or the height or flange width value is absent, the outline step crashes. It should return no outline (null), so callers can handle missing geometry without an unhandled exception.

The profile-outline method gets `genericSection` from `CreateGenericSection(inputproperties)` or `prismaticSection` from `CreatePrismaticSection(geomOptions)` and reads `.Boundaries` right away. If either factory returns null, which probably happens when the input lacks what it needs, the method throws. The method can already end with `return null` in some paths, so I'll return null just after each factory call when it yields nothing. That matches the existing contract, and callers likely check for null already, though I still need to look. Wrapping the calls in try/catch would only hide other faults.

Elsewhere, the size-key logic casts `HT` and `WF` to `Quantity` and compares their `.Value`. If either is missing, this throws. I'll guard both for null before comparing. When one is absent, the "height equals flange width" override does not apply, and the code falls through to whatever follows the if. Tests should cover three cases: a null generic section, a null prismatic section, and a missing HT or WF with a depth set.